Importing a folder fails when a file's Instance Number is above 32767 or is not a whole number. Such files should still import. A large number should be kept as it is. Text that is missing or not numeric should fall back to 0, so one odd tag does not break the import.

When the hierarchy builder adds an instance node, it fills InstanceNumber with Convert.ToInt16(instanceNumber). The comment next to it says what that does. It throws on text that is not a number or that falls outside -32768..32767, and it gives 0 for null. A valid DICOM Instance Number such as 40000 therefore throws partway through building the tree. Reading the value as an int fixes the range. Using int.TryParse instead of a converting call means empty, null or non-numeric text gives 0 and never throws. That keeps the old null behaviour and makes the rest tolerant. The InstanceNumber property on InstanceNode is probably a short, so it likely needs widening to int. Anything that sorts or displays it still needs a look.

Edge cases remain. Decimals and values beyond int's range also become 0. Surrounding spaces, which DICOM IS values can carry, are accepted by default parsing. A test should copy a sample file with InstanceNumber set to "40000", import it, and check that the instance-level node reports 40000.